One sniper shot currently costs health to every destructible target in the scene, not just the one it hits. Targets beside the aimed one wear down and blow up without ever being hit. A shot should take health only from the object its ray actually hits, once per shot. Separately, the saved destroyed-vehicles count is never loaded into the shared static count at start.

Right now Update starts Bullet_impact on every Destruct whenever Sniper_gun.shoot is set, and Bullet_impact decrements health unconditionally. So every instance pays for each shot. Sniper_gun.shoot is only cleared at the end of the coroutine, which means on any frame before then another Update can start yet another impact. The soldier scripts have the same shape, although both of them at least recheck the collider after their wait. In Start, `int destroyed = PlayerPrefs.GetInt(...)` declares a local that shadows the static field, so the stored count never reaches it. Dropping the `int` fixes that.

I gate the coroutine start on `Sniper_gun.hit.collider == GetComponent<Collider>()`. I could move the check inside Bullet_impact, but then every instance would still launch a coroutine per shot. I also clear shoot at the top of Bullet_impact instead of the bottom, so the hit target consumes the shot and Update can't start it twice. The soldier scripts need the same two edits.

This only works if hit stays fixed at where the shot was aimed. So Sniper_gun should raycast once when it fires, not every frame while shoot is set, and bring the icon back on a delayed Reload. A test should place one target beside an aimed one and fire twice. The beside target must keep full health, and the aimed one must die. It should cover both Destruct and Destruct_soldier.